Typing a "?" search in the stock search box followed by something that isn't a number, such as "?abc" or a bare "?", crashes the lookup instead of behaving like any other failed search. Such input should simply find no stock, so the user sees the usual "stock card not found" error and can try again.

Both "?" branches strip the "?" from txtara.Text and pass the rest to int.Parse, one before querying Sayim and one before querying Stok. Any non-numeric remainder throws FormatException, and a lone "?" leaves an empty string, which throws too. The parse happens outside the query because the SQLite lambda cannot call int.Parse, so the fix belongs at that parse and not inside the query. I'll switch both spots to int.TryParse and run the FirstOrDefaultAsync only when it succeeds. When it fails, bilgi or stokbilgi stays at whatever value it had before the branch. Presumably that is null, which drives the existing not-found path. I should confirm that, rather than catching the exception or inventing a new message.

Out-of-range numbers also fail TryParse and take the same not-found route. In the device test I'll add an entry of "?abc" followed by the search button. I'll then assert that the "Stok Kartı Bulunamadı" message appears exactly twice, once for "0000" and once for "?abc", and that no Sayim rows get written.